The timeline test form's load handler names its local list `classes` and its two timeline entries `class1` and `class2`. These names suggest C# types rather than the timeline element instances they hold, which makes the demo setup harder to read. The wanted outcome is clearer local names, with no change in the elements shown or how they behave.

In `TimelineTestForm_Load` I build a list of `TimelineElementClass` objects and pass it to `timelineControl1.SetElements`. The first entry has Duration 10, Delay 4 and the name "Item 1". The second has Duration 10, StartTime 8, Delay 4 and a long name, so it overlaps the first and its label gets clipped. The locals are named `classes`, `class1` and `class2`. Those names are misleading because each object is an element instance and not a class, and the type name already carries the "Class" suffix. The parameter `elementClass` in `GetStatusColors` has the same flavor, but I'm leaving that one alone so the rename stays scoped to this method.

I'm renaming to `elements`, `element1` and `element2` and updating every use inside the method. That covers the property assignments, the `Add` calls and the `SetElements` argument. The property values and the explanatory comments stay exactly as they are. All of these are method-local names, so nothing outside the method depends on them and no other file needs touching. The build should succeed and the form should render the same two overlapping items as before. No new test is needed beyond confirming that.